The shared test player now logs in as a VIP5 account, level 30, named 玩家一, with more arena attempts a day. The PVP tests still assume a VIP 0 player with five daily arena attempts. The arena counts and prices they check no longer match, and the rob search test swaps server replies to move the player to VIP 5 and back. The tests need to follow the new player. The VIP5-only refusal should still be checked, and the arena list should confirm that the player's own row shows the right name, level and power.

Today the arena test opens the list and expects "今日还可挑战: 4", which is five daily attempts minus one used. The buying test sends "challengeTimes": 5 both in the list it opens and in the reply to PVPService.buyArenaBattleQuota. That matches a player whose VIP gives five attempts a day. The rob search test starts at VIP 0 and taps SearchBtn to get the "搜索功能VIP5级开启" refusal. It then goes home and reopens the rob page with a getReaveList reply that sets "vip": 5. The searchReavePlayer reply drops the player back to "vip": 0, and the test asserts Vip is 0 after the search. That back-and-forth only existed because the default player lacked VIP 5.

With the player now at VIP5, the daily arena quota becomes 10. The first arena check should therefore read "今日还可挑战: 9". That follows if the quota is ten and the list reply still reports one attempt used, which I should confirm against the reply file. In the buying test I'll raise challengeTimes to 10 in both places, so that used attempts still equal the quota and the screen still shows 0 before buying and 1 after. The second case with "buyTimes": 11 also moves to 10 attempts and still expects the 20-diamond price. The price depends on buyTimes, not on the quota, so that message should not change.

For the search test, the natural fix is to flip GlobalData.Player.Vip to 0 only for the single tap that must be refused. I'll restore it in a finally block, so a failing tap cannot leave the shared player at VIP 0 for the tests after it. I could instead keep overriding the server replies the other way round. That would keep the test tied to the reply files and to a detour through the home page that now means nothing, so I prefer the local flip. Because the player is already VIP 5, the rest of the search runs as before and needs no reply overrides: the window opens, the empty name is refused, the cost is asked and the result is listed. The assertion that Vip is 0 no longer makes sense and goes away. The comment above the test should say that VIP 0 is set just for the refusal and then put back.

The new player also gives me a chance to check something the list test skipped. It already checks that the player's own row (index 2) has its attack button hidden. It should also check the whole row text: "第15名|Lv30|[FFFFCC]玩家一[-]|总战力: 343". That pins the rank, level, coloured name and total power from the player's data, not the opponent's. It sits well with the "当前排名: 15" header in the other test.

Edge cases: the row index for the player's own entry depends on the order in the list reply, so I am relying on index 2 being the kept player, as the hidden attack button already suggests. Any test that changes Vip must put it back even on failure, hence try/finally rather than a plain reassignment. Other suites touch the same player (campaign sweep, town, welfare), so they need the same treatment. Town tests will probably reload the player through a fresh launch rather than restoring fields by hand.

What the tests should pin down: the remaining-attempts label under a ten-a-day quota, both before and after a purchase; the rising price, which is still 20 diamonds at eleven purchases; the VIP5 refusal message at VIP 0 together with a closed search window; and the exact text of the player's own row.